The AR Refund report data set currently gets only some of the tables from the loaded report data. Two more tables that come back from the source data are left behind, so report designs cannot use them. The report data set should include every table that is returned.

The current code builds reportDataSet by taking dsReportData.Tables[0] over and over. Each time, it removes that table from dsReportData and adds it to reportDataSet. A DataTable can belong to only one DataSet, which is why each table is removed before it is added. After the existing moves, two more tables are still left in dsReportData. The report therefore never sees them. I'll add two more of the same remove-then-add steps, using index 0 each time because the collection shifts down after every removal.

I could switch to a loop that drains dsReportData until it is empty. That would hide how many tables are expected, and a loop would silently pull in any extra ones. Keeping explicit steps matches the existing style. These moves must finish before the DataRelation between MasterTableName and DetailTableName is created, and they do. That relation is created with false, so no constraints are added.

The edge case is a load that returns fewer tables than expected. Tables[0] would then throw, so the fill side still needs a check that it always returns these tables. A test should confirm that reportDataSet ends up with every table the fill produced, that the table names and order are kept, and that the master-detail relation still resolves.